When the similar-question lookup in WrongTitle fails, for example because questionID was never set, the click is silently dropped. ISTONGTI also stays true, so a cause chosen afterwards goes through the wrong path. The failure should be logged and the flag cleared.

The handler sets ISTONGTI to true before calling DataApi's GetquestionBytestid with int.Parse(questionID). That way a cause picked on the similar question is marked through DataApi and not through the server request. If questionID was never set, int.Parse throws. The bare catch is empty, so nothing is reported and ISTONGTI is left true even though no similar question was loaded. Later cause selections then go down the DataApi route for a question that never came up.

I want the catch to take the exception and do two things: reset ISTONGTI to false and report the error through Debug.LogError. I keep the flag being set before the lookup, because the comment says that ordering is deliberate. This means I need the Exception type in scope, which probably means checking the file's using directives. I also update the comment so it describes the new recovery. A test should open the handler with no questionID and check that a later cause selection goes through the server request again.